Two tests that open the floor-drawing tool forms directly, DrawLineFloorForm and DrawFloorForm, do not set up the application context that the forms expect a command to have provided. The tests should open these forms under the same conditions as in real use, so that they exercise the forms' real behaviour.

In these tests the host is started and the form is built straight from host.UIApplication.ActiveUIDocument. In real use a command opens these forms, and the command probably sets the shared application holder, JALNENIA.BIM.RevitCommonLib.Tool.SingletonToolForAddIn.ModExFunc.SgtUiapp, before the form appears. The tests skip that step. Any form code that reads SgtUiapp would then see whatever an earlier test left there, or nothing at all. Whether the forms actually read it, and where, still needs checking in their code.

I don't want to change the forms to take the application only from their constructor argument. Other code probably depends on the singleton, and these tests should copy how the commands set things up. So each test assigns host.UIApplication to SgtUiapp after Start and the flag's declaration, before the form is constructed, and a comment explains why. No other code changes. The tests keep checking the same outcomes as before, the stayedOpen and refused flags.